The customer screens in the branch admin area misbehave. The first list load is locked to one fixed branch, and pull-to-refresh throws away the branch the user picked. Back, delete-cancel and save-after-edit push fresh pages, so the navigation stack keeps growing. Opening a company for editing reloads the customer list behind the user's back. It also skips the "heard about us", site ID and extension fields, and always shows "Active" as the type. Overlapping loads can duplicate rows, and the spinner can stay on. Customers should see correct, current data, and navigation should return to the previous page.

Today the `CustomerName` setter calls `Getallcustomertype()` on every assignment without awaiting it. That reload selects the first type, and selecting a type reloads the customer list. The edit-load method assigns `CustomerName` from the response, so simply opening a company kicks off a type reload and a list reload in the background. I want setting a name to be plain state. The constructor already calls `Getallcustomertype()` once, so I'll drop the call from the setter along with the comments that describe the chain.

The branch filter is hard-coded: the constructor sets `LocationId = 18`, and `RefreshCommand` sets 18 again before reloading. A user who picked another branch loses it on every pull-to-refresh. I'll start at 0, which should mean every branch the caller may see until one is picked; the service's handling of 0 probably needs a check. Refresh will simply keep `LocationId` and `CustomerType` as they are.

Navigation is built on pushes. `BackCommandFromCustomerPage` pushes a new `BranchAdminDashboard` or `SuperAdminDashboard` depending on the `LoginType` preference. The delete cancel branch pushes a new `CustomerPage` and leaves `IsLoading` true. A successful edit also pushes a new `CustomerPage`. Each of these should pop instead, and delete should clear `IsLoading` whether or not the user confirmed. Popping only shows fresh data if the customer page reloads when it reappears, so that page needs to load in its `OnAppearing`. That reload, together with the constructor's load, makes overlapping `GetCustomerDetails` runs likely. Both list-loading methods currently replace `CustomerList` before awaiting the service, so two runs fill the same collection and rows appear twice. I'll create the new collection only after the reply arrives, so each run fills its own list. Because `CustomerList` gets replaced, the search-bar clear path also has to bind `ItemsSource` to the property rather than assign the current instance. Otherwise the list view stays on an old collection.

The edit load has gaps. It never copies `heardAboutUs`, `siteID` or `telePhoneNumber` into `CustomerAboutUs`, `CustomerSiteID` and `CustomerExtension`. It always selects the "Active" entry in `CustomerTypeListForEdit` instead of the entry matching `response.data.type`. I'll guard the strings with `IsNullOrEmpty` and the phone number with a null check. If no type matches, `SelectedCustomer` keeps its previous value, as the existing null check already provides. That method only tracks exceptions, so `IsLoading` can stay on; a `finally` that clears it covers both success and failure.

Two smaller fixes. For non-admin logins with zero rows, `IsVisibleAddButtonForCustomerAdmin` keeps a stale value; that branch should set it to true. Validation adds "First Name" when the field it checks is `CustomerName`; the message should be "Name". Separately, the department edit page probably needs to load its record in `OnAppearing`, so it doesn't rely on something else triggering the load.

Tests should check these points. Refresh leaves a picked `LocationId` unchanged. Two overlapping `GetCustomerDetails` calls end with no duplicated rows. Cancelling a delete clears `IsLoading` and does not navigate. Loading a company whose type is not "Active" selects that type and fills the about-us, site ID and extension fields. A failing edit load still clears `IsLoading`. Setting `CustomerName` does not trigger any type or list reload. Validation with an empty name reports "Name".